In WeaponMap, the two places that look up the "Pers Data Holder" object carry a redundant cast to GameObject on the result of GameObject.Find. That cast adds noise and may draw compiler or IDE warnings. The lookups should read cleanly and behave exactly as before.

Both lookups of persDataHolderScript run only when it is still null. One is in the setup code before curWeapon is assigned, and the other is in the branch that sets persDataHolderScript.curLevel from Levels[shownMapsArrayIdx[idx]]. Each wraps GameObject.Find("Pers Data Holder") in an explicit (GameObject) cast and then calls GetComponent(typeof(PersDataHolder)) with an `as PersDataHolder`. GameObject.Find already returns a GameObject, so the cast does nothing, and I drop it in both places.

I leave everything else alone. The null guard stays, the object name stays, and the non-generic GetComponent with `as` stays, so behaviour should not change. Switching to the generic GetComponent<PersDataHolder>() would be tidier, but it goes beyond this cleanup. The edge case is also unchanged: if no object named "Pers Data Holder" exists, Find returns null and the GetComponent call throws, with or without the cast. There is no new logic to test, so compiling cleanly and a quick check that the level selection still reaches PersDataHolder is enough.